The test player's "tap" on a named object always projects through the main camera, so objects that a separate GUI camera shows (BB's level-end rollout, for example) get missed. Also, "show" does not list the texts of tk2d text meshes, such as the scores and best times on BB's boards and level windows, so tests cannot read them.

Right now the tap command finds the object by name and always uses Camera.main to turn its position into a screen point. An object under a GUI camera has its own camera higher up its hierarchy, so going through the main camera gives the wrong screen point. I look for a Camera on the object or its parents with GetComponentInParent, and fall back to Camera.main when there is none. That keeps ordinary scene objects working as before. Choosing the camera per object seems more reliable than searching all cameras for one whose culling mask covers the object's layer. The existing error message for a missing camera stays the same.

For show, I add a pass over every tk2dTextMesh after the canvas panels. Each mesh that has non-empty text prints as its path followed by the quoted text, in the same style as the other output, and empty meshes are skipped to keep the output short. Tests should check that show gives lines such as ScoreText: "42" and BestTimeText: "2:05" from a level window. They should also check that tapping a unit or a button under a GUI camera reaches its handler.